After switching account, the hero data singleton no longer reacts to the server's add-skill push. The handler is wired up only once, at first creation, and only if a network callback object existed then. When summoning a hero, its skills arrive in that push. So after a re-login, or if the singleton was first touched before networking was ready, the hero's skills never show up. The handler should follow whatever network callback object is current.

Today HeroInfo.Instance() creates the instance and, in the same block, adds NetWorkCallBack_Callback_Hero_Add_Skill_Event to PublicHolder.Instance.NetWorkCallBack, but only if that is non-null. Nothing retries later. A switch of account makes a new NetWorkCallBack, so the old subscription goes dead. The same applies if Instance() runs before the holder has one. The comment admits as much. Skills can arrive without a request from this class, so subscribing per request would not help.

I'll keep a static record of the NetWorkCallBack last subscribed to. On every Instance() call I check that PublicHolder.Instance and its NetWorkCallBack are non-null and differ from the recorded one, and if so I subscribe and record it. That checks for null on the holder itself too. It also means repeated calls do not stack duplicate handlers. The old object keeps its handler, which is harmless once it is discarded.

TreasureInfo has the same flaw in its constructor and should get the same treatment. The login helper in the tests should also clear hero and pet info. A test should summon hero 103 after a fresh login and assert that its skill ids come from the push.